Deleting selected bouquet entries, clearing the bouquet, and making an alternative from a clicked entry should take the rows out of the underlying bouquet data on every runtime, Mono included. Today these deletions go straight through the grid's row collection, which .NET's grid handles but Mono's probably does not.

Both delete paths here call ViewBouquet.Rows.RemoveAt on a grid that is bound to data. One removes collected indexes from the highest down; the other clears every row. .NET's DataGridView passes such removals on to the bound list, but Mono's grid probably refuses or leaves the data untouched, so the entries stay in ChannelData. BouquetSort is probably the binding source behind the grid. Removing through it deletes from the bound list itself, and the grid then refreshes from that list. That seems more reliable than working around the grid, and the index order matches as long as the grid shows the binding source's order.

The reverse loops stay the same, so earlier indexes remain valid. One edge needs a look: if the grid ever shows a new-row placeholder, ViewBouquet.Rows.Count - 1 would be past the end of BouquetSort. The same swap is needed in the alternative-create path and in the other clear loop. Tests should check that deleting and clearing leave no matching rows in the bouquet table, and that creating an alternative replaces the clicked entry with the placeholder line.